The TextAsset blocks check their input for null by comparing against a throwaway local, `test2`, that is always true. That makes a simple check hard to read. The checks should say directly what they test, with the same behaviour: the Error path fires on a missing or destroyed asset, and outputs are set otherwise.

In `In()`, a local `test2` is set to true and never reassigned. The branches then test `nullCheck!=test2` and `nullCheck==test2`. That is just `!nullCheck` and `nullCheck` with an extra variable to decode. So I drop `test2` and test the boolean directly. `nullCheck` is still computed from `copy!=null`, so UnityEngine.Object's overloaded equality still applies and a destroyed asset still counts as null. I keep the `else if` rather than folding it into a plain `else`. Nothing changes in meaning, and the branches stay as they are. The early `return` and the order of setting `errorMessage` before `ActivateTrigger("Error")` stay the same.

The same pattern appears in the sibling TextAsset blocks (name and hideFlags getters and setters, and the text getter), so I apply the same edit to each for consistency. Other blocks probably use it too and need a look. A test should confirm that null and destroyed inputs produce "TextAsset is NULL" on the Error trigger, and that a valid asset sets `bytesOut` from `copy.bytes`.